The program has no way to verify the address book against the server, so the verify dialogs have nothing to call. A user needs to check an address book, either verify-only or verify-and-recover, and see the server's report afterwards. Errors and missing responses should be logged the same way as for other server calls.

This module wraps each server call in a function such as DoAddressBookMaintenanceW. Each wrapper starts the result at VARIABLE_INTEGER_INITIALVALUE, calls maxE with iLoginId, and logs any exception through LogException. In Finally it logs any non-zero code through LogComFnctError, and it returns the code. There is no wrapper for maxE.VerifyAddressBook, so the verification-type dialog and the outcome dialog cannot reach the server. I am adding VerifyAddressBookW in the same shape instead of calling maxE directly from the forms. That keeps logging consistent and lets the main window treat the result as the other dialogs do: 0 is success, the initial value means no server response.

The function takes the address book name, iOptions as chosen in frmVerificationType (1 is verify only, 0 is verify and recover) and sOutcome ByRef for frmABVerifOutcome to show. If maxE throws, the result stays at the initial value, so the caller reports no server response. A test should run verification against the test server data and check that a report comes back. The dialog wiring in frmMain still needs a look.